The small window that asks for a code when searching for elements builds its whole dialog frame by hand. It sets up its own OK and "Отмена" buttons, border, caption, centring, top-most flag and accept/cancel keys. As a result it can drift from the other dialogs in the application in look and behaviour, and every tweak has to be repeated here. It should look and behave like the other standard dialogs. It should also be a bit narrower, 290 wide instead of 320, while keeping its caption label, code text box and public textBoxCode field.

Right now FindCodeForm derives straight from System.Windows.Forms.Form. Its constructor creates buttonOk and buttonCancel and gives them fixed positions, with OK at x 154 and Cancel at x 235, both at y 60. It then sets the window text "АВС", a FixedDialog border, no minimize or maximize box, CenterScreen start, TopMost, and AcceptButton/CancelButton. All of that is boilerplate that belongs in a common dialog base. The project already has DialogForm, and I want this form to inherit from it rather than repeat the setup.

I expect DialogForm to create and register buttonOk and buttonCancel, and probably to position them and set the dialog-wide properties. I need to check exactly what it provides before deleting anything here. The window caption, TopMost and the accept/cancel wiring in particular should not silently disappear. The two button fields also have to go from this class, because redeclaring them would hide the inherited ones. Here I only keep what is specific to this dialog. That means the label and text box, now 270 wide to fit a 290×95 client area, a shared Top of 60 for the two buttons, and the form Name. Controls.AddRange now adds only the label and text box, on the assumption that the base already adds the buttons. If it does not, they vanish.

Callers still read textBoxCode and check DialogResult, so the public surface they use stays the same. That only holds if the base still exposes buttonOk and buttonCancel under the same names and the OK button still returns DialogResult.OK. A test should open the form, type a code, and confirm that Enter returns OK with the text intact and Escape returns Cancel. It should also check that the buttons lie fully inside the narrower client area and do not overlap the text box.